The scanner editor's code has accumulated small redundancies: needless `.ToString()` calls on values that are already strings, casts to the type a value already has, and temporaries that exist only to be returned. This is a cleanup pass to remove that clutter without changing behaviour.

In this file, the combo-box setup copies `item.GetGuiChoices()` into a local `List<string> Tmp` only to call `ToArray()` on it once. That local is the only reason `System.Collections.Generic` is imported. I can pass `item.GetGuiChoices().ToArray()` straight into `AddRange` and drop the import. This probably still compiles because the call site does not need to name the list type. `GetFromControl` calls `control.Text.ToString()`, but `Text` is already a string, so the call does nothing.

The same clean-up runs through the other files. Message dialogs stop storing a `DialogResult` just to return it. A `message` initializer that both branches overwrite goes away. The frequency formatters return their expressions directly, and the `(uint)`/`(UInt32)` casts on values that are already `uint` are dropped. Behaviour should stay identical. A quick check is that the combo box still lists the choices, the selected text survives the switch to `DropDownList`, and frequency formatting and parsing round-trip as before.